The game ships in Japanese and can be switched to Traditional Chinese, but nothing guards the translation. A master-data text can exist in Japanese while its Chinese counterpart is left as the placeholder, or the Chinese load can quietly return the Japanese texts unchanged, and no test fails. Players then meet untranslated or blank strings in items, enemies, quests, events, help pages or the staff roll. I want the test suite to fail whenever a text that appears in Japanese has no Traditional Chinese version, checked across all the localized master tables the way a real language switch loads them.

Today the data tests load a game through newGame() and look at specific entries, such as building ItemData from ItemFactory.getMasterData. None of them compare languages. The DataManager exposes every localized table: playerSpec, playerGrade, items, enemies, enemyActions, dungeons, extraDungeonInfos, quests, the quest, town and tutorial events, eventCharacters, helps and staffs. The active language is I18N.applicationLanguage, and switching language in the game means setting that value and loading the data again. So the test should do the same: load once in Japanese, set ChineseTraditional, call newGame() again, and compare.

To compare position by position, I gather every text field into one flat list of (table name, text), walking the tables in a fixed order. Keeping the table name means a failure shows which table the gap is in. Flattening also covers nested groups, such as events inside event groups and staffs inside staff-roll pages, without a separate assertion for each table. For playerGrade I probably only need getName(1) as a sample, because it takes an index rather than giving a collection. I could instead compare raw localization files, but going through DataManager checks what the game really shows, including any fallback logic.

Placeholders are the main edge case. A missing text is "-" in most tables and "" in the staff roll, where empty fields are normal. So I only flag entries that are present in Japanese and missing in Chinese. A text missing in both languages is intended and must pass. I also assert that the two lists have equal counts, otherwise indexing would be meaningless, and that the lists are not equal overall, which catches a language switch that silently does nothing.

Because I18N.applicationLanguage is global state, I reset it to Japanese in a finally block so later tests are not affected. That assumes Japanese is the default the other tests expect, which still needs a look. The test file needs System.Linq and System.Collections.Generic. No production code changes.